When a journal comes from a register without a box (such as model 08), Form3b's box ID and ECR ID fields take their values from the current register state. Those values do not fit a box-less header, whose first field is the ECR id. The dialog should show the right box ID and ECR ID for both box and box-less registers.

Form3b fills its register fields in a run of toFeld calls. Dates and limits come from cClass.fromSheet0, and the box ID and ECR ID come straight from cProg.Kasse.aktBoxID and cProg.Kasse.aktEcrID. For a box-less register those two values are probably wrong or empty. In the test journal, model 08's header has the ECR id ("08ECR00000000001") where a box register has its box id. So the dialog needs logic that knows which kind of register is loaded.

I want to put that logic in one place, cFeld.BoxID() and cFeld.EcrID(), rather than branch inline in Form3b. Other forms and output fields probably need the same answer. The serial number stays on cProg.Kasse.aktSNR. How these helpers tell the two register kinds apart still needs a look. A test should read a box-less journal and check the ECR id in column 5 of the first row, alongside the existing box register path.